The price-info service file carries many using directives for namespaces it never touches, such as dictionaries, query helpers, employee prop-plan types and various public-service DTOs. The clutter hides real dependencies and couples the file to unrelated modules. Only the imports it actually needs should remain.

The price-info service in TelriDor.Web.BasicConfigModules.Base.PriceInfo.Service imports Standard.Dict and its extensions, Web.Query, security, employee and prop-plan namespaces, several PublicService namespaces and System.Standards.Dict. As far as I can tell, the body relies only on PriceInfo.Dtos, Config, FrameWorks, the System namespaces, OpManage.Core and DbConnection. The extra imports add nothing, and they tie this file to modules it does not use. Other files in the same cleanup lose unused imports as well, so I am handling this one the same way and leaving its logic alone.

The risk is that some type or extension method resolves only through one of the namespaces I remove. Extension methods from TelriDor.Standard.Extensions are the easiest to miss, and so are types that share a name across Dict namespaces. The compiler is the real check: a clean build with no new unresolved symbols. No behaviour changes, so existing tests should pass unchanged.